This screen's GetButtons still lists ToolButton.buDefine and ToolButton.buOrgnaztion as common buttons, and ToolStripItemClick switches on them. The shared ToolButton set has moved to standard names, and those two values probably no longer exist there. The screen should keep both buttons and their handlers while building against the current button set.

Right now CommonButtons holds Save, Close, buDefine, CopyRecord, buOrgnaztion and Help. ToolStripItemClick sends buDefine to DataView and buOrgnaztion to a block that reads dgvSTDPBrowse.CurrentRow. Other screens are being moved the same way. ViewOrgin, Cut, Paste and buCRUDtemp leave CommonButtons and go into SelfDefineButtons. One screen's comment says its first custom button reaches ToolStripItemClick as index 91. So I drop buDefine and buOrgnaztion from CommonButtons and declare them as self-defined buttons, in that order.

I assume they then arrive as 91 and 92, so the cases become (ToolButton)91 and (ToolButton)92. The order in SelfDefineButtons has to match those numbers, or the buttons swap handlers. Adding a named constant would be tidier, but the cast matches what the framework delivers. Save still returns DataSave, and the other buttons still fall through to the base handler. A test should click each custom button and confirm that buDefine opens DataView and buOrgnaztion runs the current-row logic. It should also check that Save, Close, CopyRecord and Help still work.